Some enum members have been renamed, and the code no longer builds against them. This covers the product kinds on material groups and the offer states. One example is the default material group picked during import setup, which still uses the old name for the plain stock-item kind. It should use the renamed member so the project compiles, and the default should still point to the plain stock-item material group.

Right now the import setup fills VychoziMaterialovaSkupina with the first material group whose SystemovyDruhProduktu equals DruhProduktuEnum.Zbozi. The enum has been reworked. The related code now compares against DruhProduktuEnum.Skupina_variant where it used SkupinaProduktuVariant, and the offer states have moved to SystemoveStavNabidkyEnum.Schválení and Zrušeno. The plain goods kind is now SkladováPoložka, so Zbozi probably no longer exists. I only need to switch this comparison to the new member. The FirstOrDefault lookup stays as it is, and so does the KS fallback for VychoziJednotka.

An edge case is existing databases. If the enum's stored integer values moved along with the rename, rows saved before the change could map to a different kind. That needs a check. If no group has the stock-item kind, the default still ends up null, just as before. A test should confirm that the default group resolves to the SkladováPoložka group and never to a variant group.